Long-pressing OK in the RF activity dialog does nothing useful today. The switch positions for radio, screen, Wi-Fi and Bluetooth are thrown away, so the user's choices never reach the device. Confirming the dialog should apply the RF, Wi-Fi and Bluetooth settings the user picked.

Right now the long-click handler on btn_oK dismisses the dialog with DialogResult.Ok and a fresh DialogRFActivityEventArgs. Every flag on those args keeps its default of false, so whoever handles the result sees only the code. The fragment's switch on args.Result has no case for Ok either, so nothing acts on the dialog. I'll fill the args from RFStateSwitch, ScreenStateSwitch, WiFiStateSwitch and BluetoothStateSwitch when the OK long-press fires. Reading the switches at that moment is simpler than keeping separate state that could drift away from what the user sees.

The fragment's Ok case will then call Utils.SetRFEnable, SetWiFiEnable and SetBluetoothEnable. SetRFEnable has to turn the radio on or off through ICPService and remember the state, so IsRFEnabled stops always returning false. ScreenEnabled gets passed along but nothing uses it yet. A test should long-press OK with known switch states and check that the radio state changes to match.